In the dummy tournament service, sending a score for a player who never registered leaves the stored PlayerInfo null, and the score change dereferences it. SendScore should instead complete at once with a failure result. Its documentation, and the class summary's "no request ever fails" claim, should describe that single failing case.

Today SendScore in DummyTournamentService always completes at once with success. Inside the storage Change callback it looks up the entry for the tournament type name in TournamentsItemsMap and then adds ScoreDelta to the stored score. If the player never registered, map.PlayerInfo is null, and the intent dereferences it. The summary even records this as known behaviour. A caller testing the unregistered path gets a crash instead of a result it can handle.

I'll check PlayerInfo right after fetching the map entry. When it is null, I call ToFailed() and return before touching the score, so nothing is written. Failing explicitly seems better than silently creating a player entry, because the real service would probably reject an unregistered sender, and the dummy should let callers exercise that branch. I'm only guarding the null PlayerInfo case. A missing key in TournamentsItemsMap is a separate question I'm not addressing here. I'll update both doc comments so they no longer promise that nothing fails. A test should pin down two things: SendScore without registering invokes the callback with a failed result, and the stored score stays unchanged. It should also confirm a registered player still succeeds.